When the camera's sample count is applied to the line zone, the zone size goes through an intermediate float conversion. The size should equal the camera's sample count exactly, with no needless conversion, so the zone always matches the sensor width.

In this setup code, the first branch covers a missing `LineZone` or one with `AllZoneEnable` set, and the second covers a stored `Size` larger than `CameraParamsSetting.Samples.Value`. Both build a new `LineZone` whose `Size` is `(float)CameraParamsSetting.Samples.Value`. The comparison just above already uses `Samples.Value` directly against `Size`, so the two types probably fit together without help. That makes the float cast at best redundant. At worst it narrows the value, or it fights the declared type of `Size` and forces a conversion that does not belong there. Large sample counts are where float precision would start to matter.

I will drop the cast in both places and assign `Samples.Value` as is. I will not add a different cast, because that would only guess at a type the property already declares. I still need to check that `LineZone.Size` is declared with a type that accepts `Samples.Value` implicitly. A test should check that after setup, `LineZone.Size` equals the sample count exactly in both branches. That covers the first-time assignment and the case where a stored size larger than the sample count is clamped. In the clamp case, the test should also check that `AllZoneEnable` keeps its previous value.